When the protocol header holds several lines separated only by carriage returns (for example "Hautklinik Teststadt", CR, "Allergieambulanz", CR), the PDF output already prints them as separate lines. The text-file protocol written for a KIS system does not. There the header lines stay joined by a lone CR inside what counts as one line. Many viewers and importers then show the two lines run together or mangled. In the text output each header line should be its own line, and no stray CR should be left, so that it matches the PDF.

In DocumentPrinting, the text-output path turns RTF into plain text when needed. It then breaks the text into lines by changing CRLF to LF and splitting on LF. Each piece is aligned by the column's alignment code ("r" pads left, and so on) and added to sbDocument. A bare CR, which is how the header separates its lines here, survives both steps. "Hautklinik Teststadt" CR "Allergieambulanz" CR therefore reaches the output as a single aligned line with carriage returns embedded in it.

The fix belongs in the splitting step: after CRLF becomes LF, any CR still left also becomes LF. The order matters. If CR were replaced first, a CRLF would turn into two LFs and add an empty line. Replacing CRLF first keeps Windows line breaks as single breaks. The trailing CR in the header then gives an empty last piece, just as a trailing LF already did. I am not stripping CR at write time or special-casing the header. Normalising at the split gives every block that goes through this loop the same line handling the PDF path already shows.

For the test I extend the existing ProtocolText helper in CasePrintTests. It gets an optional flag that switches the KIS system setting from "1" to "3" and reads back 7_Testprotokoll.txt instead of extracting text from the PDF. The PDF case keeps its default, so the existing HeaderLinesJoinedByCrPrintAsTwoLines test is unchanged. Whether KIS system "3" really produces a .txt file with that name is something I still need to confirm in the KIS output code.

The new test splits the file on LF after normalising CRLF. It asserts that the first two lines, trimmed of spaces only, are exactly "Hautklinik Teststadt" and "Allergieambulanz". Trimming only spaces leaves any remaining CR visible, so the test fails if a lone CR is still glued to a line. Because it checks the first two lines, it also confirms that the header comes first in the file.